When a stored gain lies outside the trackbar's 0..65500 range, the gains form stops loading at that item, so the later settings are never shown and saving them is unreliable. Out-of-range gains should load and save at the nearest limit instead.

Right now frmGains_Load assigns the parsed gain straight to tbDwnlink.Value and tbUplink.Value. A value such as 70000 makes the trackbar throw. The surrounding try then ends the loop, and every item after that gain stays unshown. A non-numeric gain is already harmless, because a failed TryParse leaves d at 0. I want to hold d within each trackbar's Minimum and Maximum before assigning it. That keeps the loop running and makes the percentage label match. I prefer this to catching the exception for each item, which would still leave the trackbar and label stale. I will also correct the comment that names this case as an example of a failure.

I am reworking the existing fallback test so that it still covers a non-numeric downlink and an impedance code past the list, and now also gives an uplink of 70000. The test should check that lblUplink reads "100 %". It should then click btnOK and assert the saved values "1", "0", "65500", "n". This pins down that the fourth item still loads and that the clamped value is the one written back.